Calling ShowTipBox while a tip is already on screen creates a second TipBox under UIRoot, so quick successive notices stack up or overlap until each times out. Only one tip should be visible at a time: a new tip replaces whatever tip is currently showing.

Right now ShowTipBox creates a fresh "TipBox" through CreateBox, puts the text in its "Label", and starts CoCloseBoxAfter for that box. Nothing keeps track of the previous box, so each call adds another one, and they all live on until their own timers end. I want to keep a reference to the current tip in a new _tipBox field. Each call first closes that box with CloseBox, then creates the new one, stores it, and schedules its close. I prefer this to reusing the existing box and only changing its label. Reusing the box would mean resetting the old timer, and the old coroutine would otherwise close the new text too early.

There are two edge cases to check in CloseBox. On the first call _tipBox is null, so CloseBox has to accept null. Later, the old box's coroutine still fires and closes a box that is already closed, so CloseBox also has to tolerate a destroyed object. That coroutine captured the old box, not the field, so it will not close the new tip. A test should show a tip, show a second tip before the first one's seconds run out, and check three things. Only one TipBox should exist, with the second text. It should survive the first tip's timeout. It should be gone after its own seconds.